The Canadian calculation package prints some numbers wrongly, and it does not always reflect failing upstream results. The effective stiffness modifiers do not come out as plain two-decimal factors such as Ie=0.40Ig. The modal participation percentages do not come out with one clean decimal. A pack where an upstream check flags a failure (Status "fail") can still count that step as passed. The package must print these values correctly, show failing foundation and retaining-wall steps as FAIL with their fail counts, and carry seismic category and factored bearing from earlier steps. Reviewers read this package as the record of the design.

The report builds its material and stiffness section with string.Format under the invariant culture. The stiffness modifier row uses the specifiers {0:0.2f}, {1:0.2f} and {2:0.2f}. Those are not valid .NET numeric formats for "two decimals". .NET reads them as custom patterns, so the output is not "0.40". The modal participation table has the same kind of problem: each percentage goes through ToString("0.1"), where "0.0" was meant. Those cells do not read as "75.0%". The fix is to use "0.00" and "0.0". The existing package test only checked the project line, the period line and the title, so none of this was caught.

The second problem is pass/fail. Several CA controls set a Status value of "fail" in their values. ControlResult.Passed is a plain property that knows nothing about Status, and Ok and Failed never set Status at all. A control can end up with Status "fail" while passed stays true, and the report's matrix would then show it as passing. I could fix each control so it sets Passed to false, but that spreads the rule over many places, and any new control could miss it. Instead I make Passed on ControlResult false whenever Status is "fail", compared case-insensitively. Ok and Failed now write "pass" and "fail" into Status. A stored Passed = true then no longer hides a failing Status.

This has side effects. Tests that asserted Status is null after a successful run now have to expect "pass". The beam, column, shear-wall and boundary-zone tests should each assert that passed is false when Status is "fail". Whether every report path reads the upstream fail counts and factored bearing from the merged bag still needs a look as I write the test. I suspect the factored bearing did not always come from the foundation step.

For the package test I want a pack that actually fails. Automodel runs with BC and Sa10 = 0.35. With IE·S(1.0) = 0.35 above 0.3, that gives SC4, and the report should print "SC4 / Normal (IE = 1.0)". The foundation step runs as Mat / Raft with QrUlsKpa = 30, which fails at both supports, so the matrix row must read "Bearing D/C=… (2 fail)" with FAIL. The markdown must carry "**Factored Bearing (ULS):** 30.0 kPa". The retaining wall runs in SC2 with the default 4 m wall, which slides at FoS 1.70, so its row reads "Sliding FoS=1.70 (1 fail)" and FAIL. I merge each step's values into one bag, the way a pack does.

In the first test I pin the exact rendered strings: the phi_c and phi_s pair, W_D with Vx_hand in the markdown, "Beams: Ie=0.40Ig" and "<td>75.0%</td>" in the HTML, and the "SumUX = 92.0%, SumUY = 92.0%" line. Exact text checks are the only thing that catches a bad format specifier.